The multiplayer code does not compile. In several places a coroutine is handed to StartCoroutine as a bare method name and never actually called. Because of this, multiplayer init, the server status check, loading, debug leaderboard loading and the data refreshes cannot run. These calls should start their coroutines properly so the project builds and these flows work again.

In MultiplayerController, InitInternalCor, GetMultiplayerSetverStatus, ContinueLoad and DebugLoadLd are each passed to StartCoroutine as a method group, for example StartCoroutine(instance.InitInternalCor). MultiplayerDataRefresher does the same with StartRefreshCor and RankingRefreshCor. Unity's StartCoroutine takes an IEnumerator, or a string method name. A bare method group converts to neither, so these lines fail to compile. The fix is to invoke each method so it returns its IEnumerator.

I could switch to the string overload, but that loses compile-time checking and is fragile if methods are renamed. Invoking the method is the idiomatic choice. The yield return ordering in InitInternalCor stays as it is: the server status is fetched only when IsMultiplayerAvailable is true, and ContinueLoad always runs afterward. Other files probably repeat this pattern and still need a look. A test should confirm the project compiles, init reaches ContinueLoad on both branches, and both refresh entry points start their coroutines.